The main-menu tests run against copies of the message box and the main menu that they build by hand. Each child is named after its field, and the wiring is guessed from the inspector. These copies can drift from what the game actually ships. A test can pass while the real prefab or scene is wired wrongly, or fail only because a child name differs. I want the menu tests to drive the message box the game spawns from its prefab and the main menu as the host's scene loads it. A green run should then say something about the shipped UI.

Today the `MenuTest` constructor resets the statics of the requested classes and then calls `BuildMessages`. That method builds a `MessagesManager` through `Wired`, so each empty UI field gets a child named after the field. It attaches an `InAppsCompletePanel` as `_panelShowReward` and hides `_message`, `_dialog` and `InAppsCompletePanel`. The helpers look up those invented names: `DialogShown` checks `_dialog`, `Answer` clicks `_dialogOKButton` or `_dialogCancelButton`, and `PressOk` clicks `okButton`. `BuildMainMenu` works the same way. It creates a bare `MainMenuManager`, gives it a `_defaultWindow` made from `Prefabs()`, wires its fields, bolts `Button`s onto `_backButton` and `_menuButton`, and steps once. None of this checks the real prefab or scene.

The fix is to stop fabricating these objects. The game already spawns its message box from a prefab, so the constructor should not pre-build one. The helpers should address the prefab's real hierarchy: `Dialog` for the dialog, `Dialog/Choose/Ok` and `Dialog/Choose/Cancel` for the choice buttons, and `Dialog/Close/Ok` for the plain acknowledgement. For the menu, `BuildMainMenu` should register the host's scenes, load `Scene.MainMenu` through the scene manager, wait two frames, and return `MainMenuManager.Inst`. Before loading, it sets `NewGameCheck` to 1 in `PlayerPrefs`, probably so the menu skips any first-run path. I considered keeping the hand-built objects and correcting their child names. That would still test my guess at the wiring rather than the asset, so I'm dropping it.

One edge case matters here. Because nothing pre-creates the message box, `FindObjectOfType<MessagesManager>()` can return null before anything has asked for a dialog. `DialogShown` must treat that as "not shown" rather than throwing. `Answer` and `PressOk` only make sense once a dialog exists, so they can keep assuming it. The two frames after loading are meant to let the scene's objects initialise and the default window appear. I should confirm that is enough for `Inst` to be set.

Other tests have to follow. The store test should load the shipped `InApps/CanvasInApps` resource instead of assembling its own. Its expectations then change to the real child names and localisation key, and the code that wired IAP buttons by hand goes away. Tests that injected hand-made windows into the menu no longer fit the scene-loaded menu. I'll remove the battle-royale lobby test that relied on `Window(Prefabs(), ...)`. I'll also remove the standalone death-match start test, whose assertions the arena-lobby test already covers, apart from the frags gold multiplier, once it checks that the five bots are not player-controlled. Other callers of `BuildMessages` or the old child names still need a look.

The tests should confirm three things. A dialog raised by game code is found under `Dialog` and answered through the `Choose` buttons, and `DialogShown` reports false when no box has been spawned. `BuildMainMenu` also has to yield a live `MainMenuManager.Inst` from the real scene.